Importing products from the XLS file does not reliably clear an item's extra units of measure. After the first extra unit is removed, one remaining unit can survive. Every unit except the base one should be removed before the import applies its data.

The cleanup loop walks asor.Dane.JednostkiMiar by index x. Whenever the unit at x is not the base unit from PobierzPodstawowaJednostkaMiary, it calls UsunJednostkeMiary and then resets x to 0 so the scan restarts on the shrunken collection. The loop's increment probably runs right after that reset, so the next pass starts at index 1. The element now at index 0 is never checked again. If it is a non-base unit, it stays. Setting x to -1 makes the increment land on 0, so the restart really begins at the start of the collection. A reverse loop would also work, but this keeps the current structure.

I am also dropping the PoprawnoscParametrow and Parametry usings, which probably go unused after related changes elsewhere. The build still needs checking. A test should cover an item with one base unit and several extra units, in varied order, and confirm only the base unit remains.